Selecting several objects whose SelectedEntityIdx or SelectedCubeIdx values differ makes this configuration control throw when it reads the index. Instead, the control should show no choice when there is no common value, matching how the sibling controls are being made to behave.

Right now the SelectedEntityIdx and SelectedCubeIdx getters return -1 for an empty ReferenceObjs. Otherwise they unbox the result of ConfigurationControlUtilities.GetCommonValue with a hard (int) cast. When the selected objects disagree, that common value is probably null, or at least not an int, and the cast throws. A multi-selection with mixed indices is an ordinary state, so it should not crash the control. I'll read the value with "as int?" and fall back to -1. The getters already use -1 to mean "nothing selected", so disagreement can reuse it with no new sentinel. A try/catch would also work, but it hides real errors and costs more.

The setters stay as they are. The comment on SelectedEntityIdx needs rewording, because it currently says the cast requires an int. The null-ReferenceObjs behaviour is unchanged. Tests should check three cases: objects that agree return their shared index, objects that disagree return -1 without throwing, and an empty selection still returns -1.